After a user leaves the parking page, its remaining-time countdown keeps ticking in the background. The label keeps updating and the timer work keeps running for a page nobody is looking at. The countdown should stop when the page is left and resume when the user comes back, as long as there is a parking session.

Right now the page's timer callback inside RunTimer always returns true, so once it starts it repeats forever. OnDisappearing only calls CheckEndTime when its condition holds and never stops anything. The stopWatch keeps running too, so a page the user navigated away from keeps refreshing lblTiempoRestante. I'd rather not add a separate cancellation flag. The stopWatch already tells me whether the countdown should be live, so the callback can return stopWatch.IsRunning and the device timer cancels itself on its next tick.

I stop the stopWatch in OnDisappearing after the existing CheckEndTime call, so that call behaves as before. For the return visit I add an OnAppearing override. It restarts the stopWatch and calls RunTimer only when TieneEstacionamiento is set and the stopWatch isn't already running. That guard keeps me from stacking a second timer on top of one started elsewhere. I still need to check where RunTimer is first started so the two paths don't race. A Start after a Stop resumes the stopWatch rather than resetting it, so it's worth checking how the remaining time is computed from it. The test should read the label right after leaving the page, wait a couple of seconds, and assert the text hasn't changed.